Two lookups miss records today. Names that begin with the last voiced or semi-voiced kana of a row (ゴ, ゾ, ド, ボ, ポ) or with ン fall outside every kana-row filter, so those entries never show up under any row. Separately, a staff member with no invitation number is probably never matched to their login row. Both lookups should find these records.

PATTERN_TABLE builds regex classes from code-point ranges. In katakana, voiced and semi-voiced forms sit right after their base character, so [カ-コ] stops at コ and skips ゴ. The same holds for ゾ after ソ, ド after ト, and ボ and ポ after ホ. [ワ-ヲ] also stops before ン, so names starting with ン match no row. I plan to move each upper bound to the last variant in its row: ゴ, ゾ, ド, ポ, and ン for the ワ row. The ア, ナ, マ, ヤ and ラ rows have no voiced forms, so I leave them alone. Small kana and ヴ are a separate question, and I'm not taking them on here.

In the SM職員 lookup, the query compares 招待No to str招待No. When that variable is null, the provider probably translates the comparison into an SQL equality against NULL, which never matches. So a user with no invitation number gets a count of zero. Rather than touching context-wide null-semantics settings, I'll branch: when str招待No is null, the query filters on 招待No == null as a literal, which the provider should turn into IS NULL. A test should cover a null-number login and names starting with ゴ, ポ and ン.